Tidy up redundant syntax in CarParkGameRule's ride-car handler and level-complete callback. Superfluous parentheses around simple expressions make the code harder to read. This is part of a wider cleanup across the gameplay scripts. Behaviour must stay exactly the same.

In the ride-car notification handler, the camera target is set from the car's transform, found by casting note.data["RideCar"] to GoUpTriger. That expression sits inside an extra pair of outer parentheses. In the win sequence, the delayed call passes (level).ToString() to RatemeLevelHandler.CompleteLevel. Neither set of brackets changes precedence. The inner parentheses around the cast must stay, because without them the member access would bind before the cast. Only the outermost pair and the ones wrapping a lone identifier can go.

This is the same kind of noise being cleared from TransformInfo, DancePeople and LevelCreator, so I keep the edits purely syntactic. I leave the Notification plumbing alone, along with the DOVirtual delay and the "winOverButton" tween callback. No runtime behaviour should change, so no new test is needed. A compile check and a quick play-through of riding a car and finishing a level should confirm nothing moved.